Tidy up WeaponBase for readability. SetWeaponBaseData qualifies spriteRenderer with a redundant "this." prefix, and the loop that resets floor sprite colors to white uses a misspelled, misleading variable name "barrie". Clean both up without changing any behavior.

In SetWeaponBaseData the sprite is assigned through this.spriteRenderer, while the rest of the method uses fields like weaponData and MyDamage without qualification. The prefix adds nothing, since no local or parameter named spriteRenderer competes with the field there. Dropping it makes the method consistent. Further down, a loop walks item.spriteRenderer for every item that isn't the current floor and sets each renderer's color to white. Its loop variable is called barrie, which looks like a half-typed "barrier" and suggests obstacles rather than floor tiles.

I'm renaming it to floorRenderer so the intent, restoring floor renderers to white, reads directly. Both edits are purely cosmetic. The assignment targets the same field and the loop does the same color reset, so no other code needs to change and there's no new behavior for a test to pin down. A compile check is enough, plus a quick play check that floor colors still reset.